When a brand-new player reaches the main menu, nothing asks them for a name. The player name label stays empty and their car is shown as usual. A player without a name should be sent to the naming screen first, and their car should not be shown until then.

Today the main menu's setup fills the gold label from `playerData` and then goes on to the car and material hooks. It never reads `playerData.Name`. The save seeds new players from default user data, so for them the name is probably an empty string, and the menu shows them as if they were set up. I want to look up the `Lab_PlayerName` label under `Pic_PlayerNameFrame` and fill it from `playerData.Name`. If that text is null or empty, I'll hide `Car` and push `GameState.EGameName` through `GameManager.AddGameState`, reusing `AddStateComplete` as the callback as the other state pushes in this class do. I'll keep the existing field name `palyerName`, even though its spelling is unclear, rather than rename it here.

I'm checking the text with IsNullOrEmpty instead of comparing against a fixed string, so that a missing name also counts. A test should reach the menu as a new player, passing null to the menu helper. It should see that the name prompt opens and that the car is not active. Once the name is set, the label should show it and the car should stay visible.